The settings dialog has three problems. The Facebook button shows the right on/off label, but its state follows the Google Play Games integration, so it can look connected when Facebook is not. The achievements section can hit a missing Google Play button when only the Game Center reference exists. The dialog can also fail on layouts that have no Odnoklassniki integration button. Each button's state should follow its own service, and the dialog should work when these buttons are missing.

In the refresh code, update_button for m_b_fb gets its label from network.facebook_api.isConnected(), but its third argument is gp. At that point gp holds the result of is_full_integrated("gpg"). So the Facebook button's active state follows Google Play Games rather than Facebook, and the label and state can disagree. I'll pass isConnected() as the state too, so both come from the same source. Right after that, gp is reassigned for "od" and used for m_b_ok_integration. Some dialog layouts probably don't assign that button, so I'll guard the call with a Unity null/destroyed check on m_b_ok_integration rather than assume it is always wired.

In setup, the achievements branch runs when m_b_acheiv_gc or m_b_acheiv_gp is set, but the body only touches m_b_acheiv_gp. If only the Game Center reference is assigned, it dereferences a missing object. Narrowing the condition to m_b_acheiv_gp matches what the block actually uses. Whether Game Center needs its own setup is worth a look separately. A test should pin two things: with Facebook connected and Google Play Games not (and the reverse), the Facebook button's state matches its label. The dialog should also open cleanly when m_b_ok_integration or m_b_acheiv_gp is unassigned.